Three operator workflows have no automated coverage: accepting Spikemark speed-limited-zone values from the zone window, the "motor firmware is outdated" notice and its Update Motor Firmware action, and the load cell scaling wizard. A regression in any of them would show up only on a real rig, as a zone mismatch that never clears, a wrong or missing firmware prompt, or a load cell that weighs incorrectly. Add tests against the simulated motor that drive each workflow the way the UI does and check the result an operator would see.

The motor test class already has helpers I can build on: NewIdleMotor gives me a motor connected to the simulator and idle, and WaitFor polls a condition. The existing tests stop at the load cell alarm toggle. What is missing is coverage of the paths the windows take. I will not test the windows or their commands directly. I will repeat what they do against the Motor object, so the tests exercise the same model code without any UI.

For the speed-limited zone, the zone window writes its fields into m.Speed and then Accept Spikemark Values (UpdateSLZPramsCommand) sends them. So I set ForwardSLZPosition to 50 and ForwardSLZSpeed to 2, then wait for the state to become the SpeedLimitedZoneMismatch entry from m.States. While it is in that state I also assert the motor is not running. Next I send the same request the command sends. That is SET_SPEED_LIMITED_ZONE_PARAMS followed by 1, then forward position, forward speed, reverse position and the raw reverse speed, each converted with ConvertPositionToMotorUnits or ConvertSpeedToMotorUnits, and I issue it through Connection.IssueRequestNow. The result to pin is that the motor returns to idle and StagehandFwdSLZPosition reads 50. If the simulator does not echo zone parameters back, this test is the one that will show it.

For firmware, the notice and the update action depend on HardwareInfo.Outdated and CurrentFirmwarePath, which are derived from the .bin files in the Firmware folder under the program's base directory. Those values are computed when the motor connects, so each case needs a fresh motor. I wait until FirmwareVersion is no longer -1 so I know the version has actually been read. I check three cases in order. With no folder, the motor is not outdated. With a file named for MotorSim.SIMULATED_FIRMWARE_VERSION, an equal version, it is still not outdated. With a file for that version plus one, it is outdated, and CurrentFirmwarePath is exactly that file's path. Equal versus newer is the boundary that matters, since an off-by-one comparison would nag the operator forever.

HardwareInfo.FirmwareDirectory may sit below the root Firmware folder, so I create it with Directory.CreateDirectory and delete the whole root in a Finally block. That way a failed assertion cannot leave files that break later runs. The file needs System.IO imported. SIMULATED_FIRMWARE_VERSION has to be reachable from the test project. Whether it is already a public constant on MotorSim still needs a look.

For scaling, the wizard feeds raw counts through UpdateStatus and records RawValue together with a known weight. It then passes the list of (raw, weight) tuples to LoadCell.CalculateScale. The load cell window rounds the first item to 12 decimal places and the second to 4, both away from zero, and applies them with ChangeValues while keeping the existing thresholds. I pick collinear points, 1000→25, 2000→45 and 4000→85, which give a slope of 0.02 and an offset of 5. After applying the scale, feeding 3000 should give a ScaledValue of 65. Copying the window's rounding matters. It pins the result the operator actually gets, and it keeps small floating residue from the fit from breaking an exact equality check.

The tests should pin observable outcomes only: the state and idle transitions, the stagehand value coming back, the Outdated flag at both sides of the version boundary, the chosen firmware path, and the weighed value. They should not fix internal call order.